The bow, sit/stand and jump motions in ZActor each turn their speed into a per-frame progress amount in their own way. Each repeats the same rule: a positive speed advances by speed times the frame time, and a zero or negative speed finishes the motion in a single frame. Because the rule is written out separately in each place, the three copies can drift apart, and a fix made in one place is easy to miss in the others. I want one shared definition of this rule that every timed motion uses. The visible behaviour should stay exactly as it is now.

At present three motions compute the same quantity inline. The bow update sets manmove.bow.kk. The sit/stand branch passes a step to Mathf.MoveTowards on sm.t. The jump computes u from manmove.smachine.t. Each uses the same expression: speed times Time.deltaTime when speed is greater than zero, and otherwise 1.0. The class already has a helper just above with the same shape for angular steps, which returns speed * RATE * Time.deltaTime or 360.0. That points to the obvious approach: a sibling private helper for normalized-time steps, placed next to it, with a short comment saying it measures progress through a 1-second motion at speed 1 and that zero means finish at once.

I am keeping this separate from the angular helper rather than giving it a parameter, because the two differ in both the scale factor and the fallback value. Merging them would hide that difference and invite mistakes. The condition stays exactly speed > 0.0f, so a speed of zero and a negative speed both still give a full step of 1.0. The callers clamp the result, through Mathf.Min with 1.0 and through MoveTowards, so an overshoot on a long frame is handled the same way as now. For sit/stand the speed is still chosen from whichever of the two is active before the step is computed. Other motions in the file may use the same inline expression, so I still need to grep for "Time.deltaTime : 1.0f" and convert any that remain.

Since behaviour must not change, a test should pin the helper's output. A positive speed should give speed times deltaTime, and both zero and a negative speed should give exactly 1.0. It should also check that a bow, sit, stand or jump with speed zero completes in one update, while a positive speed advances proportionally to frame time.